The property sync panel does not notice when a frame sweep component enters or leaves editing mode, or when it gains or loses its section. The panel then shows stale state for frame sweeps until something else triggers a refresh. It should update on these changes the same way it already does for profile-based components.

The panel builds a signature string, currentSig, from the active document's objects. It already covers profile components and ProfileFinComponent, using each instance's InstanceGuid, its IsEditing flag and its HasProfile flag. It also covers gradient and palette components. A change in that string is probably what triggers a rebuild of the panel. FrameSweepComponent is not in the signature, so toggling its editing state or assigning a section changes nothing the panel compares, and no refresh happens. I am adding an "|FS:" segment that follows the existing pattern: guid, editing bit and section bit. A separate change hook would also work, but extending the existing signature keeps one refresh path.

The component needs public IsEditing and HasSection members. Those are in other files and still need a check. Adding, removing or reordering frame sweeps also changes the segment, which is what I want. A test should confirm that flipping IsEditing or HasSection on one frame sweep changes the signature, and that an untouched frame sweep leaves it the same.